The generated import/export schema classes spell the XmlElementUsage values in several different ways. This file alone mixes an Xsd-prefixed optional value on the namespace attributes with a bare Required value on the ExportInfo child lists, and sibling classes use yet other spellings. I want every class in the schema code to use the one consistent naming of the enum's optional and required members, so the code builds against a single definition and reads uniformly. The XML that is written, and what is demanded on read, should stay exactly as it is today.

At the moment the root attribute list here builds its namespace declarations (the default xmlns, xsd, xsi, xsi:schemaLocation, ralronia_ImExport, ns1, n141 and aui) with XmlElementUsage.XsdOptional. Further down, both ExportInfo constructors create the aui Devices and Groups lists with XmlElementUsage.Required and occurrence bounds of 1 and 1. So one file uses two naming styles for the same enum. Looking across the schema classes I also find a lowercase optional and XsdRequired. The generated code has drifted, and probably only some of these spellings still match what the enum declares.

The aim is one spelling everywhere: xuOptional for optional usage and xuRequired for required usage. In this file that means every XsdOptional becomes xuOptional and every Required becomes xuRequired. I am not touching the URIs, prefixes, the schemaLocation pair, the "xs:string" type hints or the 1..1 bounds on the child lists. Nothing about what these objects mean should change; only the member they name changes.

I could leave the old names in place and add aliases to the enum so that every spelling compiles. That would hide the inconsistency rather than remove it. Every future regeneration or hand edit would then have four ways to say the same thing, and a reader could not tell whether XsdRequired and Required differ. Renaming the call sites to one form is mechanical and leaves a single source of truth. The same edit has to land in each schema class that uses the enum, including the ExportType attribute list with its Ask, IsActive and Path attributes, and the other root attribute list that uses the lowercase spelling. I still need to check the rest of the project for stragglers, including anything that switches on XmlElementUsage values.

A few places need care. ExportInfo has two constructors, a default one and one that takes element infos and also builds the value attribute. Both create the Devices and Groups lists, so both must be updated, or the two constructors will spell the same usage differently. The value attribute takes its usage from elementInfos.XmlElementUsage, so it needs no edit here. Some attribute lists in other classes pass Required for namespace declarations where this file passes optional. A blind rename that maps each old name onto its direct new counterpart preserves whatever each file meant before. I should make sure I am not unintentionally flipping optional and required anywhere. Where a sibling class's usage does change meaning, that deserves its own deliberate look rather than being carried along by the rename.

The comments also have to stay accurate. The note that attributes are read and written in list order, with the default xmlns first, still holds. So does the note that Devices is serialized before Groups. I am not reordering the lists, only renaming the enum arguments, so those comments need no edit.

For testing, I want a round-trip that pins behaviour rather than names. Serializing an ExportInfo built with either constructor should give the same document as before: the same namespace declarations in the same order, the same schemaLocation value, and Devices ahead of Groups. Reading a document that leaves out the optional namespace attributes should still succeed. Reading one that lacks the Devices or Groups element should still be rejected, since both stay required with exactly one occurrence. A build of the whole schema project is the other check, because any call site still using an old spelling will probably show up as a compile error.